After saving settings, any further edits to the accounting settings are not recognised as unsaved changes. Toggling an accounting option right after a save leaves HasChanges false, so the user is never prompted and the edit can be lost. Edits made after a save should count as changes.

Once UpdatePrimeSettings succeeds in SaveSettings, the controller resets its baselines. The number-details baselines are built from Clone() calls, but originalAccountingSettings is made by wrapping the same accountingData object that the live AccountingSettings probably still edits. The baseline and the current state then share one data instance. A later change such as setting UseTimeRoundig shows up on both sides, the comparison sees no difference, and HasChanges stays false. The primeData baseline may have the same problem and needs a look, but the failing case I can see is accounting.

The fix is to give the baseline its own copy by cloning accountingData and casting the result to AccountingSettingsData, the same way the number-details baselines already work. I still need to confirm that AccountingSettingsData.Clone copies every field that the change comparison reads. A test should save with UseTimeRoundig set to true, flip it back to false, and assert that HasChanges is true. For the save to succeed in that test, the settings mock has to return true by default.